Constant folding of `^` with integer operands gives wrong values at compile time. The operands go through double and are cast back to an integer, so `2 ^ -1` becomes 0. Large results such as `2 ^ 40` can also lose their value. A power expression is typed as a CLADECIMAL, and the folded value should match that type. Assigning `2 ^ 40` to a LONG should keep 1099511627776, and assigning `2 ^ -1` to a REAL should keep 0.5.

In the binary-operator folding switch, the Power case handles the Decimal, the second decimal, and FloatingPoint operand kinds through ClaDecimal.Power or Math.Pow. For every integer kind it calls System.Math.Pow on doubles and casts the result to long, ulong or int, depending on Integral and Unsigned. That truncation turns a negative exponent into 0. The int fallback probably cannot hold 2 ^ 40. The existing comment even describes this truncation as the intended behaviour, yet the expression's type is a CLADECIMAL, so the folded constant disagrees with its own type.

I could widen each integral branch, but any integer cast still loses fractions. Instead I will drop the Integral and Unsigned branches and send every remaining case through ClaDecimal.Power. The left operand goes in via RTLSupport.CastObjectToClaDecimal(oLeft, 0), and the exponent via CastObjectToReal(oRight) as a double, the same pattern as the decimal branches. The comment changes to match. Whatever this path does for exponents that are not whole numbers still needs a look. A test should compile `L = 2 ^ 40` and `R = 2 ^ -1` and expect the output "1099511627776 0.5".